The device code has built up redundant and noisy constructs: fully qualified Stopwatch names, comparisons of bools to true, a ThreadStart wrapper built only to start a thread, pointless casts, and a misspelled panel-brightness method name. This clutter makes the serial and DMX code harder to read and review. The wanted outcome is the same behaviour in tidier, idiomatic C#.

This file spells out System.Diagnostics.Stopwatch in full for both OpenCloseTimer and the localTimer in the read loop. It tests pendingCommands.TryDequeue with "== true" when clearing queued commands before a reconnect. It also builds a separate ThreadStart delegate only to pass it to the Thread constructor for DeviceCommunicationThreadWorker. None of this changes behaviour. It just adds noise to code that is already dense with timing and retry logic. I am shortening the Stopwatch references, which needs System.Diagnostics in scope; I still need to confirm that using directive is in the file. I am dropping the redundant comparison and passing the method group to Thread directly. The object initializer still sets IsBackground to true, so the thread stays a background thread.

The same kind of pass touches other files. It renames SetPannelBrightness to SetPanelBrightness, and every caller has to move with it, which is the one edit here that could break the build if I miss a call site. It also drops redundant casts in the ioctl helpers and simplifies the FTDI enumeration code. I can't see a useful new unit test for this. A build plus a smoke test should be enough: connect, reconnect and set brightness, and the results should match what happens now.